The saw and shot enemy controllers still use the old calling and typing conventions of their shared base class and the background hit check. They pass an explicit false to the gravity helper, cast the returned conveyor value back into the enemy conveyor enum, and set the body colour counters with float literals. Bring them in line with the current conventions, with movement, collision and removal behaviour unchanged.

Each controller has the same per-frame sequence. It may brake, then, except in SawS and SawW, calls AddGravity(this.pffl, this.pffd, false), adds cvx and cvy into vx and vy, and runs SpHitBG. It copies every ret_ field back, including conv through an explicit (Enum.EnemyConvs) cast on SHB.ret_conv. A cvx of 100 marks a wall hit, which spawns the effect and removes the enemy. Initialisation sets bodycolorcnt, bodyblackcnt and bodywhitecnt to 0f. These forms probably no longer match the declarations. The counters are likely integers now, ret_conv likely already carries the conveyor enum type, and false is likely the default for AddGravity's last argument. I still need to check all three declarations before editing.

I'll make the same edits in every Ee_Saw and Ee_Shot controller: drop the trailing false where AddGravity is called, drop the cast, and use integer zeros. Adding new casts the other way would only hide the type change. If AddGravity's default turns out not to be false, dropping the argument changes the gravity behaviour, and that is the one edge case to confirm. Other controllers that use these members probably need the same edit, so I'll search for them. A test should check that a falling saw's path, its conveyor state after SpHitBG, and its removal on the cvx == 100 marker all behave as before.